The paged overload of GetModelList fails when it is called with an empty sort string. The Row_Number() clause then gets an empty Order By, and the SQL is invalid. The unpaged overload already falls back to ShowIndex. The paged overload should behave the same way. Its Top N*S subquery should also pick rows in that same order, so that pages are consistent and predictable.

Today the paged GetModelList pastes strSort straight into "Row_Number() Over ( Order By ... )" inside the TabA subquery. If a caller passes an empty or whitespace sort, for example when DALQuerySort.Analyse yields no sort, the SQL ends up with "Order By  )" and fails. The comment there even admits strSort must not be empty, which is unlike the unpaged overload with its ShowIndex fallback. A second problem is that the subquery takes "Top nPageIndex*nPageSize" with no Order By of its own. SQL Server makes no promise about which rows Top returns in that case. So the ids kept might not be the first N*S by RowIndex, and a page could contain wrong rows or too few.

I'll fall back to Nav_Win.ShowIndex whenever strSort.Trim() is empty, matching the unpaged behaviour, rather than throwing an error or asking every caller to supply a sort. I'll also add "Order By RowIndex" at the end of the subquery, after the where text, so Top picks exactly the lowest RowIndex values. Top is present, so an Order By inside the derived table is allowed. I'll update both comments to match. A test should call the paged overload with an empty sort and with a whitespace-only sort, and check that the query runs and returns rows ordered by ShowIndex. It should also check that page 2 holds RowIndex values nPageSize+1 through 2*nPageSize.